The alert test in the Xamarin.Forms test suite checks more than the alert texts: it also requires that the confirmation dialog reports "confirmed". The test should only pin which alerts appear and their title and message text. This matches a wider trim of tests that reach past what they mean to cover.

Right now the test shows a PersonVM and runs a block on XamFormsTestHost.Current. Inside it, AnswerAlerts(MainPage, true) records and answers every alert. Then a warning message and a confirmation are shown. The block returns a tuple of the recorded alerts and the confirmation result. The test asserts the two "Title: Message" strings and then asserts that confirmed is true. That last assertion ties the test to how the host answers a confirmation and to what ShowConfirmationAsync passes back. Neither of these is what the test is about, and other tests are being cut back the same way.

I will keep the ShowConfirmationAsync("Delete?") call, because the ": Delete?" entry in the expected sequence depends on that dialog being shown and recorded. The block will await it and discard the result, and return only the alerts. The tuple deconstruction becomes a plain variable. I will drop Assert.True(confirmed). The remaining assertion still pins the order and the empty-title form of the confirmation entry.